The image download and refresh code in the main window has several faults. A panorama whose checksum cannot match sends the app into endless re-downloading, and a render that fails its checksum is retried without limit and can be watermarked twice. Failed downloads leave connections and files held open. The job-refresh thread can crash when the user flags a new job while a pass is running, and it recurses on every pass. Watermarks land in the wrong place for most positions. Downloads should stop after a few attempts, release their resources, and stay stable.

Today GetPanoChongXin decodes the response with Image.FromStream, writes it back out as JPEG, and then compares the file's MD5 with the server's MD5. Re-encoding almost always changes the bytes, so the hashes rarely agree, and on a mismatch the method calls itself with no limit. That is endless re-downloading and eventually a stack overflow. GetXiaoGuoFor has the same unbounded recursion. After the inner call returns, the outer call also carries on into the code below the check, which is where the watermark is added, so a file can be watermarked more than once. Both comparisons are case-sensitive, but the code only claims that GetMD5HashFromFile returns lowercase and assumes the stored value does too.

For the panorama I will write the response bytes straight to disk with CopyTo so the hash refers to what the server sent. I will not try to make re-encoding deterministic, because that cannot produce the server's bytes. Both methods get an optional retry count that defaults to 3, and each recursive call passes one less. When the count runs out, the method throws an IOException that names the JobId. That exception probably lands in the method's own catch and gets logged there. The comparisons become ordinal and ignore case. In GetXiaoGuoFor, a return right after the recursive call makes only the download that matches go on to the watermark step. The other download path, which deliberately re-encodes to JPEG, keeps that behaviour.

Several downloads never dispose the WebResponse or their streams. The close calls run only on success, so any exception leaves the connection and the FileStream open. Leaked responses can starve the per-host connection limit and keep image files locked. I will wrap responses in using blocks everywhere they appear, and response streams and output streams wherever bytes are copied to a file. That keeps the rule that the old file is deleted only after a response arrives. ImageWatermark has a similar problem: if loading or drawing the logo throws, the Image loaded from path is never disposed and the original file stays locked. I will declare it before the try and dispose it in the catch.

The watermark position code mixes up dimensions. Several branches subtract width * height, RC subtracts height from the image width, and the bottom rows subtract width from the image height. The horizontal offsets should use width, and the vertical offsets should use height.

XiaoGuo_JobId is a plain Dictionary. The UI thread adds to it while the refresh thread enumerates its values, and that can throw. I will make it a ConcurrentDictionary and replace Add with TryAdd at both places that register a job. Both of those still check Keys.Contains first, which is harmless. Get_ReSetData sleeps 3000 ms and then calls itself while any flag is true, so the stack grows on every pass. I will turn the if into a while loop and call shuaxinDT.Abort once the loop ends. That is probably the thread running this method, so the call still needs a look. The comments need updating too: the one saying writes during enumeration would throw, and the summary saying the method calls itself.

Tests should cover several cases. A persistent MD5 mismatch must give up after four attempts (the first plus three retries) instead of overflowing the stack. A hash that differs only in case must be accepted. A render that matches on a retry must be watermarked exactly once. For each location code the watermark must sit inside the image at the expected corner or edge. Adding a job while the refresh loop runs must not throw. After a forced download failure, the target file must not stay locked.